AI players never move their units on their own turn. Their turn runs nation management and danger updates, but their units sit idle. An AI's starting settler therefore never founds a city, and an AI opponent stays without a capital. An AI settler should found its first city within a few turns of a new game.

Today doTurn only calls manageNation(false) and updateCityDanger(). playTurn exists and walks every unit through AI.doMoveRole until it stops, then ends the turn with loadTurnEnded(true). Nothing calls it from the AI's turn, so AI units are never driven. A settler that has no role would also do nothing in playTurn, because a unit with RoleType.NONE has nothing to pursue. I'll have doTurn finish by calling playTurn. In the playTurn loop, any unit whose role is NONE and whose info has mbFound gets the SETTLE role. Its target is getBestFoundTile from its current tile, or -1 when no tile is found. I assign the role lazily here, where each unit is handled anyway, rather than at unit creation.

Units with an existing role keep it. A null unit is guarded before the role check. A target of -1 presumably makes doMoveRole stop at once, but I should check that. The test should take a non-human, unfounded AI player, end three turns, and assert that it has exactly one city.